When a user switches to another head office, the app carries over state from the company before. The office they pick is probably not stored under the new company's own table index, and switching back leaves the old company's office selected. Switching company should bring that company's index and clear the previous office, so settings stay with the right company.

The existing test switches to head office 11 and back to 1 but never picks an office while in 11, so it cannot notice a wrong index or a leftover office. On the data side, the context switcher's CentralaID probably only stores the new id. FMIndexTab then keeps the old company's value, and OddzialID keeps the office that belonged to the company before. Rather than making each switch command reset these, I put the rule in one place: an explicit IContextDataSwitcher.CentralaID whose setter, on a real change, reads fm_idindextab from tb_firma for the new company (0 when there is none) and clears OddzialID. Setting the same company again must leave the office alone, so the setter compares with the current value first.

The test should pin down two things. In company 11, choosing ODDZIAL in SwitchCompanyOfficeCommand stores 12 at tm_oddzial[2] for admin, which shows the index follows the company. After switching back to company 1, AllarenAppContext.CompanyOfficeID is null.